When a battle left by quitting is resumed from the title screen, the quest's result afterwards shows an accessories dialog that the first play would not have shown. The accessories were already open before the quest was ordered. The resumed quest's result should behave exactly like the original play's.

On resume, the title menu puts the quest back together from SaveDataManager.m_GameRestore. It sets the helper, rebuilds the unit party from m_MemberHelper and m_MemberData, sets up the restore quest, and asks ComManager for quest info. It never restores ClientData.mb_AccessoryOpened. So after a fresh start, that flag reflects whatever the new session loaded, not its value at the time the quest was ordered. The result screen probably compares against that flag to decide whether to announce that the accessories have just opened, so the dialog shows up wrongly.

The restore save already carries m_PreAccessoryFlag. I'll assign it to ClientData.mb_AccessoryOpened alongside the party, before LD_SetupRestoreQuest runs, so everything downstream sees the pre-quest state. Where that flag is written into the save still needs a check. The resume test should play on through the reward and assert that no Button1 dialog appears before the helper's dialog.